When wall beams are exported for the Randek CDT4 on a machine whose regional settings write decimal commas (for example German), the numbers in the .cdt file could come out as "2726,21", which clashes with the colon-separated rows. The file must always use decimal points, whatever the machine's culture. Otherwise the Randek machine reads the values wrong.

The only change is a new test. The export code that writes values like the brace's STL row needs a look to see whether it formats numbers with the current culture. If it does, a de-DE culture yields commas inside colon-separated fields. The test pins the expected output either way. The fix itself belongs in the formatter, using the invariant culture, not in any per-caller workaround. The test has to prove this under a hostile culture, not just on the build machine's default.

The test follows the existing Randek CDT4 tests. It builds the project document, gets the sort-marked framed wall, and switches CultureInfo.CurrentCulture to de-DE around the export. It restores the old culture in a finally block so that other tests aren't affected. It asserts the export succeeds and that the written W1.cdt has a line starting "STL:2726.21:145:45:1763.95:2478.48:". That row is the brace, and the expected values are the same ones any machine should produce. It only sets CurrentCulture, not CurrentUICulture, because number formatting follows CurrentCulture.